The mining-war view, along with related miner and mount views, is full of explicit casts that do nothing. Examples are casting the miner level to uint before a config lookup and casting the wish count to float when the divisor is already float. The noise makes these lines harder to read. The casts should go, with displayed values and behaviour left exactly as they are.

In UpdateInfo, the current code casts minerLevel to uint before passing it to GetDataById<SysMiningWar>. It also casts minerWish to float even though the divisor, value_levelup, is already cast to float. Because one operand is float, the division is floating-point either way, so the left cast adds nothing. The uint cast on minerLevel can go only if the info field already has a type the lookup accepts, which is probably uint or something that converts implicitly. I still need to check the field's declared type and the GetDataById signature. If minerLevel were a signed int, removing the cast could pick a different overload or fail to compile.

I'm doing the same cleanup in the battle view, the gold-miner view and the mount view, so the casts are removed consistently and not just in one file. I'm leaving the (int) cast on finishTime in place because removing it might change arithmetic or overload resolution. The cast on value_levelup stays too, since it is the cast that makes the division floating-point. For testing, the wish slider should still read fractional values such as 0.3 for a wish of 30 out of 100 and not truncate to 0. The level-4 override should still show a full bar with "MAX". The config lookup should return the same SysMiningWar row as before.